The tutorial test only checks the x position of the triceratops and the bolovan at each encounter. It never checks where the hero is put back, or the y position of the hero or the enemy. So an encounter could set the hero down at the wrong spot, or place an enemy at the wrong height, and the test would still pass. The test should pin down the full positions after each reset.

Right now the tutorial test plays through two encounters. After each one it waits until the hero's x drops back (below 160, then below 185). It then asserts only the x of the triceratops (187) and of the bolovan (210). Those waits only prove the hero went backwards. They don't prove it landed at the intended point, and nothing checks heights. If the put-back logic or the enemy placement drifts in y, or the hero lands somewhere else left of the threshold, the test stays green.

I'll add a small helper that asserts both x and y of a GameObject's transform, and use it on the hero and the enemy at each checkpoint. The expected points are hero at 156, 8 with the triceratops at 187, 9.7, and hero at 180, 8 with the bolovan at 210, 8. Exact equality is deliberate, because the placement is meant to be fixed, not approximate. The risk is that 9.7f has to match whatever float the scene produces. If it turns out to be computed rather than set directly, I'll probably need to look at how the triceratops is positioned.